When every achievement in the unlocked list has already been seen, the tablet has none to show, but asking it for the current achievement crashes instead of returning nothing. It should return null and leave the continue button showing, so the screen can move on normally.

GetCurrentAchievement marks achievements[achievementCount - 1] as seen before it decrements achievementCount or checks anything. If the count is already zero, as when SetNewAchievements gets a list whose entries were all seen, that index is -1. The indexer fails before the method ever reaches its own path that returns null. The bug is only in the order: the mark happens ahead of the bounds check.

I could add a separate guard in front of the mark. It's simpler to move the UpdateAchievementStatusSeen call after the existing early return for null, and index with the decremented achievementCount. That is the same element the old code marked, and the same one the method returns, so a normal two-entry list still marks index 1 first and returns it. The doc comment needs to match this order and mention the null case. The test should set up a list with only already-seen achievements, check that NumNew reads "0", check that GetCurrentAchievement returns null without throwing, and check that the continue button is active.